The fiducial-finding and external-axis code in this file uses names that no longer match the shared APIs it depends on. These are the fiducial offset helper, the position query's named argument, and the members of the external motion platform axis enum. The file needs to line up with those APIs again so the project builds.

Behaviour must not change. Fiducial offsets must still be converted to metres from the same pixel coordinates. The focus search must still start from a settled Z position. Each external axis must still map to the same internal motion axis.

Three kinds of reference in this file are out of step. The fiducial code calls `FindFiducialHelper.CalculateOffsetInMeters` without qualification in three places: the recognition loop, the offset after the last recognized location, and the path that builds `xyOffsets`. The focus search reads its starting Z with `GetPosition(waitForMotionComplete: true)`. The axis conversion switch matches `ExternalMotionPlatformMotionAxes.XAxis`, `YAxis`, `ZAxis` and `PAxis` and returns `MotionAxes.X`, `Y`, `Z` and `P`.

The cause is on the API side. The helper is reachable as `FiducialRecognitionImpl.FindFiducialHelper`. `GetPosition` takes its flag as `updateNowAndWait`. The external axis enum members are now simply `X`, `Y`, `Z` and `P`. The other files I'm touching follow the same pattern. They use `updateNowAndWait` for `GetPosition` and `LinearAxisGetPosition`, renamed command enums, and `SharedClassesApplicationErrors.AbortedException`. So this is one consistent alignment across the assembly, not a local fix.

For the helper, I qualify each call with `FiducialRecognitionImpl.` instead of adding a using directive. `FindFiducialHelper` is probably a nested type, and a plain namespace using would not reach it. A `using static` or alias at the top would hide where the helper lives. Explicit qualification at three call sites is small and unambiguous. The arguments stay exactly as they are: camera or camera service, pixel X/Y, image width and height, and the two out offsets. The offset math and the progress messages are unchanged.

The `GetPosition` rename needs the most thought, because a parameter name can hide a change in meaning. The comment there says the start position is the optimal focus. The search later relies on `zStart` being an actual settled Z, not a stale cached value. I need to confirm that `updateNowAndWait: true` both refreshes the position and waits for motion to finish, as the old flag implied. The enable-map code in the other file passes only `updateNowAndWait: true` and reads its coordinates afterwards. That suggests the flag does trigger a fresh read, but I still want to check that it blocks until motion completes. The separate `GetPosition(false).z` in the progress report keeps its positional argument. I should check that the first parameter is still the same boolean so that call keeps its meaning.

In the axis switch, only the case labels change; every mapping stays one-to-one. The default still throws `IndexOutOfRangeException`. I need a look at whether the renamed enum gained any extra members. A new member would now fall into that throw instead of mapping, and it would be better to know that now than at runtime.

For tests, one case per external axis value should assert the mapped `MotionAxes` value, and an out-of-range value should assert the exception. For the fiducial paths, a test with a known pixel location and image size should check that the metre offsets equal what the helper produced before, so any difference between the old and new helper shows up. A focus-search test against a simulated stage should check that `zStart` is read after motion has settled.